The ATV31 Modbus identification services cast their device reference to DeviceBrick again and again, before every protocols-manager call, including connect, disconnect, parameter reads and the Zallanex identification request. The casts make these short methods hard to read and hide what each call does. Someone changing the connection logic also has to keep them all in step. Please clean up the deep-identify service and the physical-topology check so they use the device reference directly. Nothing should change at runtime: the same services, arguments, time-outs, slave addresses and null checks as today.

Right now every protocols-manager call in the deep-identify service goes through an explicit cast, ((DeviceBrick)device) or ((DeviceBrick)this.device). That covers ZallanexIdentification, ReadParameter, Connect and Disconnect. Connect checks whether GetWorkingPhysicalProtocol() equals MODBUS_SL_ID. If it does, it unboxes the first item from GetUserConnectionInfoAsObjects() as a byte and connects with it. Otherwise it connects with 0xF8. Every path passes DeepIdentifyService.TIME_OUT. The topology-check class repeats the same pattern on systemDevice with CheckPhysicalTopology.TIME_OUT.

The casts add nothing if the field is already a DeviceBrick, which I think is now the case in the shared base. I still need to confirm that field's declared type before I remove them. If it were an interface or a base type, the casts would be doing real work, and removing them would fail to compile rather than change behaviour quietly. I could hold the cast once in a local at the top of each method, but that keeps the downcast and still has to be repeated per method. Accessing this.device directly is simpler and matches the topology class. ZallanexIdentification and ReadParameter use ProtocolsManager, while Connect and Disconnect use protocolsManager. I'm leaving that split alone and not folding the two into one, because I haven't checked whether they are the same member.

None of the edge cases should move. Connect and Disconnect keep their null checks on the device. Disconnect still runs only when connectionId is non-empty, and it clears the id afterwards. The (byte)objectList[0] unboxing is unchanged, so a first connection-info item that isn't a boxed byte still fails the same way. Both classes move together so they stay consistent. While I'm in the ATV31 print-data code, I'll drop the argument-free string.Format wrapped around ATV31_DEVICE_MODULE_TO_LOAD, since it just returns the constant.

Behaviour must stay exactly as it is, so tests should fake the protocols manager and record its calls. For MODBUS_SL_ID, Connect should receive the byte from the user connection info; for any other protocol it should receive 0xF8, with the matching TIME_OUT either way. ReadParameter should send "READ_PARAMETER" with the connection id, the address and a count of 0x01. Disconnect should run once and leave connectionId empty.